The line-of-sight check in TurretArm stores its raycast result in a variable named `r2d2`. The name is a joke and says nothing about what the value is. It should get a descriptive name so the visibility logic is easier to read and maintain, with no change in how the turret behaves.

The method casts a Physics2D ray from the turret toward the player ship. The direction is the ship's position minus `my_T`'s position, both flattened to z = 0. The method returns true only when the first collider hit exists and is tagged "Ship". The result is stored in `r2d2`, a pun on RaycastHit2D that tells a reader nothing. I'm renaming it to `hit`, which matches the usual Unity wording for a raycast result and reads naturally beside the comment above it.

This is a pure rename inside one local scope. The raycast call, the null check on `hit.transform` and the tag comparison all stay as they are, so behavior cannot change. I'm leaving the other oddities here untouched, such as using `transform.position` as the origin but `my_T` for the direction. That keeps the change reviewable. Nothing outside the method refers to the local, so no other code needs to change. The only check needed is that the file still compiles and that a turret still detects the ship with a clear line and not through walls.